Removing one connection-state observer forgets that any are registered, so later removals of the other observers do nothing and their handlers keep firing. Each observer should be fully unsubscribed when removed, and the registration record should clear only after the last observer is gone.

Right now deleteConnectionStateNotify detaches the given observer's connect, disconnect, comError and portChange handlers and then always sets clientHandle to null. The method returns true without unsubscribing anything when no observer is recorded. So with two observers attached, removing the first clears the record. Removing the second then probably hits that early return, and its handlers stay on the events. I could track every observer in a collection, but that reworks the add path too. A smaller fix is to clear clientHandle only when onConnect is null after the removal, meaning no subscriber is left.

That relies on every observer subscribing to onConnect. The add path still needs a look to confirm it does. A test should add two observers, remove both, and check that neither receives a disconnect notification afterwards.